On the strip control (NgTextBar), the Right arrow does not raise the value the way Up does, and clicking a strip does not show its title button as selected. Right should increase the value like Up, and a clicked strip should show its title button as selected, just as siblings get deselected.

In the key handler, Left and Down subtract SmallChange and clamp at the minimum, and Up adds SmallChange and clamps at _maxValue. Keys.Right has no case of its own, so it falls through to the base handler and never moves the value by SmallChange. The fix is to put Keys.Right next to Keys.Up so it shares that branch and its clamp. The comment above the switch has to be updated too. PageUp and PageDown keep stepping by SmallChange.

In OnMouseDown, only the _activity field is set. The siblings are cleared through their Activity property, and that is what deselects their title buttons. So the clicked strip never gets the visual update on its own title button. Setting Activity = true makes it go through the same path as the siblings. A test should check that Right raises the value and stops at MaxValue. It should also check that clicking b makes b active and a inactive.